The pick/stock-up screen shows the wrong order status name. The name is looked up in the SKU process status setting rather than the stock-up status dictionary, so labels are wrong or empty. Separately, when the work after the transaction commits fails (such as starting the follow-up task), the error handler still tries to roll back the finished transaction. That throws again and hides the real error. Both should behave correctly.

In the SKU listing loop, ORDER_STATUS_SC_NAME is filled with skuProcessStatusSetting.GetDetailName, the same dictionary used for STOCKUP_STATUS_CODE. The order status code belongs to the stock-up status setting, so the lookup gets the wrong detail name or none. The fix is to call stockupStatusSetting.GetDetailName with the same ToString() key. I still need to confirm that stockupStatusSetting is loaded in that method, next to prioritySetting and skuProcessStatusSetting.

The second problem is in the transaction block. Allocation, pick, stock-up update, converge location and UpdateSkuSerial all run in one transaction, which ends with unitOfWork.Commit() and tran.Commit(). After that the try block keeps going: it builds a TaskContext and a child container scope. If any of that throws, the catch calls tran.Rollback() on a transaction that has already committed. That probably throws an invalid-operation error, and the caller then sees that error instead of the real one. I will set a local committed flag right after tran.Commit() and roll back only when it is false. Moving the post-commit work out of the try would also work. But the flag keeps the existing finally cleanup and structure unchanged, and the data is already saved either way. The catch still uses `throw ex`, which resets the stack trace. That is worth a look, but I leave it as is here.

Tests should check three things. A failure before commit still rolls everything back. A failure after commit brings the original exception to the caller, with no rollback attempted. And the order status name matches the stock-up status dictionary entry.